The report printer has several text sections: debts, readings, predictions and remedies. Each does the same jobs through its own helpers under different names. One sets up the text area. One works out how much of a line fits in the current block. One writes the fitted part and says how many characters went in. One draws a centred section heading. Because these copies drift apart, a fix made in one section does not reach the others, and long text can page differently from one section to the next. All text sections should share one set of these routines, and the printed output should stay the same.

In this file, PrintDebtsDetail and PrintReadingsDetail each begin by calling StartTextPage. Then, for every source line, they run the same loop. FitLine fills a fitted string and updates overflowState through ref. TextLayout.AddText writes that string and returns how many characters it placed. The line is cut by that count with Substring. The loop ends only when the line is used up and either overflowState is not 100 or this is the last source line. Footers go through PrintSectionTitle with ThemeFontFamily09 taken from a freshly loaded PrintTheme. The planet table calls AddHorizontalLines next to AddVerticalLines and AddDividers. The prediction and remedies code does the same work under other names: GetLineSpaceTaken, CreateShortText, AppendText, iTextByWidthAligned, PrintHeader and Prediction.

So the problem is duplication, not one wrong value. I am moving every section onto a single shared set: InitializePage for page setup, FitTextLines for fitting, TextLayout.AppendFittedText for writing, DrawCenteredHeading for headings, and NewPage for continuing on the next page. The new shared file sets out that contract. In this file the loops themselves do not change. The arguments stay the same: width times ScaleFactor, blockHeight, the line plus CRLF, LineSpacing, the out string, ref overflowState and ss.Length. Only the callees change. That keeps the risk small. The other option would be to keep each section's helper and fix them one by one, but that is the drift that caused the trouble.

The main thing to protect is the page-overflow behaviour. When AppendFittedText returns 0 for a non-empty line, the loop must keep going onto new pages and not stall or drop text. The overflowState == 100 case must still hold a line open while more source lines follow. In PrintReadingsDetail, strText4 is reused as the out buffer after its heading value has been printed, and that must stay as it is. The font size passed in is still CursorLine times fontScale. InitializePage now sets fontScale to (scale + 1) / 2 and clamps bodyFontSize between 10 and 26. Before trusting it, I still need to compare it against what StartTextPage did. If StartTextPage set different sizes or a different blockHeight, page breaks will move.

Two names need a closer look. DrawCenteredHeading is called here with a FontFamily first, but the remedies section calls it with a string first. There are probably two overloads, and I have to check that the FontFamily one centres sFooter as PrintSectionTitle did. AddHorizontalLines becomes AddColumnLines with the same arguments, (2, i2 + 1, i3). I should confirm that the shared routine draws the same lines across the header-to-last-planet range.

Elsewhere, the old helper definitions can go once nothing calls them, and I need to search for leftover callers. SkipSection still guards both detail methods unchanged. The comments that name the helpers must be updated to the new names so they do not point at methods that are gone.

For tests, I would print a debts section and a readings section with lines long enough to overflow a block. The checks are that all characters appear exactly once, that the page count and PageLabels numbering match the earlier output, and that a line AppendFittedText cannot place at all still moves on rather than looping on one page. Footer headings should render in ThemeFontFamily09 and stay centred, and the planet table grid should look unchanged.